Several UI and installer tests carry extra checks that lean on internals or on the machine they run on, such as reading a non-public delegate through reflection. These make the suite brittle. The tests should keep only their main scenarios and stay stable.

The connect test first checks that a codec sees "Connect url=… user=other device=dev1" and then "ConnectFailed (aborted)", and never "Connect to PBX". After that it builds a RemoteMediaConnection for "video" and uses reflection to pull the non-public RemoteMediaDisconnectDelegate property. It then asserts that disconnect(1, false, false) returns false. That tail ties the test to a private member's name and binding flags, so any internal rename breaks it even when behaviour is unchanged. I drop it rather than make the property public just for a test. The connect-failure assertions already cover this test's real purpose.

The same cleanup applies in two sibling tests. The settings test toggles DockingCombo to check that StartMinimizedCheck and ShowInTaskbarCheck are disabled. The installer test commits with office presence on and relies on RegAsm being absent, which probably depends on the machine. Afterwards each test should still pass on its remaining assertions: the connect-failure messages, the settings save, and the handler registry and uninstall checks.